In the import dialog's import handler, some local variables have meaningless names. `_sss` holds the answer to the OK/Cancel confirmation, and `_rowsss` holds the structure rows matched for the key column. This makes the import logic hard to read and review. These locals should get names that say what they hold, and behaviour must not change. The same cleanup is happening in the neighbouring views.

The handler asks the user to confirm importing the chosen file's table into the selected function. It stores the returned DialogResult in `_sss` and returns on Cancel. Later it selects rows from `_dtHeadTableStructure` where 目标列名 equals `_keyColumnID`, keeps them in `_rowsss`, and takes 字段描述 from the first match as `_keyDataSourceColumnID`. Neither name tells a reader what the value is. I'm renaming them to `_answer` and `_keyStructureRows`. This keeps the file's underscore-prefixed local style and matches the existing `_keyColumnID` and `_keyDataSourceColumnID` naming.

This is a pure rename inside one method. The confirmation message, the Cancel check, the null and length guard, and the lookup of the first row's 字段描述 all stay exactly as they are. The comment above the lookup still holds: if nothing matches, the header text stays empty and the first data row fails the later Contains check. Both names are locals, so nothing outside the method refers to them. I still need to confirm the new names don't clash with other locals in the same scope. No new test is needed beyond a build and the existing import behaviour tests. Those should show that Cancel aborts the import and that a missing key column still fails on the first data row.